The result record for calendar orders inside Mt5McpClient keeps its values in private fields with meaningless names like hot, hou, hov and hoy. Because of this it is hard to tell which field backs Point, TickSize, StopsLevel, Message, Reason, StopLoss or StopDistancePoints. The backing fields should carry descriptive names so the record reads clearly and is safer to maintain.

Right now each property of CalendarOrderResult, such as Point, TickSize, StopsLevel, Message, Reason, StopLoss and StopDistancePoints, reads and writes through a private field whose name says nothing about its contents. The fields are hot, hou, hov, how, hox, hoy and hoz. The declarations sit in the other partial part of the record, grouped by type. I can't see why the names are so cryptic. Either way, they make it easy to wire a getter to the wrong field. I'll give each field the underscore-prefixed camelCase form of its property, for example _point and _stopDistancePoints.

I'm keeping explicit backing fields rather than switching to auto-properties. The declarations carry initializers, such as empty strings for the message and reason, and the partial split relies on them. So this is a pure rename. Both partial parts of the record have to change together, or the build breaks. I should also check that nothing else in the project refers to the old field names. Behaviour stays exactly the same, so existing tests that build and read these results should pass without changes. Any test only needs to confirm that each property returns the value it was initialized with.